The link-list code in this settings form is cluttered with needless temporaries. It declares a separate string outside the loop that reads the registry value names and copies each one into it. The two "add item" handlers pre-initialize the entry name to an empty string and then overwrite it. We want this tidied so the code reads plainly. Behaviour must stay exactly as it is.

Right now the method that fills ListBox1 opens the "Software\\VelvaVoNote\\Link" key under the current user and reads its value names into an array. It then declares a string `s` outside the loop and assigns it from the loop variable `_s` on every pass, only so it can add that string to the list. The file and folder add handlers each declare `name` as an empty string and then assign it straight away from Interaction.InputBox, so the first value is never used. None of this changes what the code does. It just makes readers wonder whether `s` or the initial "" matters later.

I'll make `s` the foreach variable itself and initialize `name` directly from the InputBox call. Both handlers must still return when the result is empty, and in the lines I can see `s` isn't used after the loop. A quick manual check should confirm that the list still fills with every value name, and that cancelling the name prompt still adds nothing.